Two VAT data communication clients created with the same ServicesAddress corrupt it today. Each one appends its user agent, version and item suffix to the stored authentication address again, so the suffix repeats. Any number of clients sharing one address should leave it reading with the suffix once. This lets callers reuse one address for several clients.

Right now the VATDataCommSenderClientRest constructor builds "|userAgent|applicationVersion|itemId" itself. It then does AuthenticationServiceAddress += on that string. That property is computed: its getter already adds whatever extra parameters are set. The assignment therefore writes the decorated value back as the base, and a second client, or an earlier SetExtraParameters call, ends up with the suffix twice. I could strip a known suffix before appending, but that means parsing a string that someone else owns. The address already has SetExtraParameters, so I hand the three values to it and leave the stored base alone. Setting the same values twice is then harmless. The doc comment needs to say that the caller's address now takes on this client's extra parameters instead of having a suffix appended to it.

For the test, I'll create two clients from one address and assert that AuthenticationServiceAddress equals a fresh StageAddress() plus "|tests-agent|1.0|item-1" exactly once. The second client should authenticate and read a state to show it still works. The related HubRest comments and identity handling are changing too. It is probably worth checking whether any other client constructor still uses the += pattern.